The basic character editor has two problems. The face capture button is never added to the UI, so players cannot see or use it. Also, when a page's item list is built, each new item is cycled using the config loop index rather than the item's own position. Any config entry that is skipped therefore shifts later items onto the wrong slot. The face capture button should appear alongside the other editor controls, and each item should be initialised correctly.

Setup registers m_PageButtonL, m_PageButtonR and m_DoneButton with UISystem.AddControl, but not m_FaceCaptureButton. The button is probably created and wired up elsewhere and simply never becomes visible. I'll register it alongside the other three. Whatever creates and positions it still needs a look, to confirm it exists before this point.

In page loading, each valid item is pushed onto m_CurrentItems and then CycleItem(idx, 0) is called. Here idx is the index into the page's config entries. An invalid configuration only logs an error and does not push anything, so after a bad entry idx runs ahead of the array. CycleItem would then touch the wrong item, or run past the end. I could keep a separate counter, but m_CurrentItems.length - 1 right after the push always names the item just added, and it needs no extra state. I should check whether other uses of idx inside that loop assume the two indices match. A test should load a page where an early entry is invalid and check that every remaining item starts on its first option. It should also check that the face capture button appears.